The bar-graph control with a timed footer has several faults. The footer timer's tick handler runs on a background thread, but it works with a control. Changing the interval property after construction has no effect on the running timer. A maximum value of zero crashes painting with a divide-by-zero. The paint loop also draws a bar count that does not match the requested maximum. I want the footer to update on the UI thread, interval changes to take effect at once, zero handled without a crash, and exactly the requested number of bars drawn.

The constructor creates `m_tmrFooter` as a `System.Timers.Timer` and wires `Timer_Elapsed`. It never sets a synchronizing object, so Elapsed fires on a thread-pool thread. The handler probably touches `m_lblFooter` or the control itself, so it should run on the UI thread. Setting `SynchronizingObject = this` marshals the callback through the control's ISynchronizeInvoke. That is less invasive than calling Invoke inside the handler, or switching to a Forms timer and rewriting the wiring. The interval setter only stores `m_dblInterval`, and its own comment admits the timer reads that field only at construction. I will also push the value into `m_tmrFooter.Interval` and update the comment to match.

In painting, `intBarStep` divides `rctRegion.Height` by `m_intMaxValue`. A zero maximum throws, so I guard it and use a step of 0 in that case, which gives flat bars instead of an exception.

The loop condition `intBarCount <= intMaxBars + 1` does not depend on where `intBarCount` starts. The number of bars drawn therefore shifts with that starting value and is not simply `intMaxBars`. I will fix a last index of `intBarCount + intMaxBars` before the loop and use a strict less-than, so exactly `intMaxBars` bars are drawn from whatever the start is. Code that sets up `intBarCount` and `intLeaveLeft` still needs a look, to confirm that the drawn bars stay inside the region. Tests should cover: the footer updates without cross-thread errors; setting the interval changes the tick rate; painting with a maximum of zero does not throw; and the bar count equals the requested maximum.